Two bugs in the main game class need fixing. Drawing the splash screen can fail when the video player has no frame to hand out, before the intro video starts or after it ends. Also, the same exception keeps being logged as a new error every frame instead of once. Both should work cleanly.

In the catch block I check whether code4s already contains e.ToString(). But what goes into code4s is WrapText(menuFont, e.ToString(), 1240). Wrapping probably inserts line breaks, so the raw string usually never matches a stored entry. A repeating exception then adds another 16 to errors and another copy to code4s each time. The fix is to compare against the same wrapped string I store, so lookup and storage agree. Wrapping twice costs a little, but it only runs on the exception path.

In Draw, the splashScreen case calls player.GetTexture() unconditionally. Update is what starts the video, so the first Draw can come before playback begins, and another can come after it finishes. I'll skip drawing while player.State is MediaState.Stopped. I prefer this to a null check on the texture because the state is the real reason no frame exists. A test should drive the game through the splash screen into the menus without throwing.